The camera code in MdxScene.Cameras is hard to read. The RelativeXyMove method spells out Microsoft.DirectX.Vector3 and Microsoft.DirectX.Matrix in full on every line. A local variable holding an inverted projection matrix is simply called projectionMatrix. The file also imports a namespace it does not seem to use. I'd like this tidied up as a readability cleanup, with no change in how the camera pans.

Right now RelativeXyMove builds a Vector3 from the relative X and Y distances and transforms it as a normal by the inverse of ProjectionMatrix. It scales the camera's relative X and Y axis directions by the resulting components, multiplies two translation matrices, and applies that to both position and target. Every type reference is written as Microsoft.DirectX.Vector3 or Microsoft.DirectX.Matrix. Meanwhile the only using directive is MdxScene.Shapes, which this method doesn't touch. The local projectionMatrix actually holds Matrix.Invert(ProjectionMatrix), so it reads as though the un-inverted matrix is being used.

I'll swap the Shapes import for Microsoft.DirectX and drop the namespace prefixes in this method. I'll also rename the local to inverseProjectionMatrix. Keeping full names or adding an alias would also compile, but a plain using matches the sibling camera files, where Render is moving to a bare Device parameter. Before removing the MdxScene.Shapes using, I need to check that nothing else in this file depends on it. I also need to make sure no name in MdxScene.Shapes or MdxScene.Cameras clashes with Vector3 or Matrix. Behaviour must stay identical: the same Invert, TransformNormal, Multiply and translation order. A test that pans a known camera by fixed relative distances and compares the resulting position and target before and after the cleanup would pin this down. Alongside this, the "Transoformation" region typo in the other camera files gets fixed too.